The free spins of machine st62707 currently draw from another machine's feature reels (st48561). Those strips were never built for this machine, so its free-spin wild feature cannot be seen or checked: a reel holding two wilds during free spins should have those wilds replaced by the award's symbol before the lines pay, and the run should then play on. st62707 needs feature reels of its own that make this happen. We also need coverage showing that on st63679, three scatters during a free-spin round add a single spin, and that the rounds still come to an end.

Today the free-spin test opens st62707 with seed 96, which lands three scatters for an award of 5. It then checks that every spin of the run comes from the st48561 window, and that the machine's own strips are back once the run is over. That passes, but it only shows that st62707 borrows another machine's strips. Nothing tests what free spins are supposed to do with wilds. Nothing tests a scatter win that lands inside a free-spin round either.

The wild rule needs a reel that can show two wilds at once. I am not confident st48561 offers that where the seed would land, and it probably belongs to other machines, so I would rather not edit it. I will give st62707 its own set, looked up by the machine's tag plus "_feature". Each strip has the same length as the matching strip of the machine's own reels, because the generator picks positions using the machine's own weights. That way every position on the new strips can be reached. Reels two to five each carry an adjacent pair of wilds. The existing test stays as it is, except that it now expects the st62707_feature window. The machine's settings probably need their featureReels pointed at the new set, and I still need to check where that lives.

For the wild test I drive the real flow through the UI. I open with seed 96, tap spin, wait, and close the award. After that the five free spins roll on their own. I loop, waiting a quarter second each time, tapping BigWinCloseButton in case a big-win screen is up, and reading the SpinDirector's private spinResult field by reflection. Reading a private field is brittle, but it is the only place the shown result is held. The results go into a HashSet, so a result read on several polls is counted once. The loop runs 200 iterations, which is generously long for five spins.

The test counts cells whose itemIdentifier is NORMAL_1 and that carry a ConstReelsChangedDuringFreeSpinsSymbolData experience. With seed 96 a reel shows two wilds twice during the run, so the expected total is 4. After the loop the free-spin count must be 0. One more tap of spin must then play normally with no engine exceptions, which shows that the replacement does not stall the machine.

For st63679 with seed 5, the second round of ten free spins lands three scatters again. That should add one spin rather than a new award. Three scatters on a round's last spin still give a fresh round through the scatter screen, so the test has to keep closing whatever opens. I subscribe to Application.logMessageReceived and keep messages that start with "Analytics Retrigged Scatter". Then I run 16 cycles of spin, wait, and attempt to close CloseButton, BigWinCloseButton and LevelUpCloseButton. The test asserts that a retrigger was logged and that one line ends with "Additonal Amount=1}", which matches the message exactly as the engine spells it. It also asserts that free spins end at 0 and that there are no exceptions. The handler is never removed, and I should check whether that can leak into later tests.

These tests pin down several things. The feature reels belong to the awarding machine and are used only for the run. A pair of wilds is replaced during free spins and the run continues. A mid-round scatter adds exactly one spin, and the rounds still finish. The new tests also need the System.Collections.Generic and System.Reflection usings.